Loading an installation file fails when a page item's number is above 32767, which happens for function 6 items that use the full 16-bit range. Such items should load and keep their 16-bit value, and the test installation should include one to prove it.

The item reader parses the number attribute with short.Parse, so a value such as 40000 throws before the later narrowing to short runs. Its special handling for function 6 suggests large numbers are expected there, but they never get that far. I am parsing the attribute as an int and then casting to short, so the low 16 bits survive. Read back as ushort, 40000 should come out unchanged. The test fixture in this file has no item that reaches this path, so I am adding a "Gate" PageItem with centrale 1, function 6, number 40000, icon 8 and no image, right after the "Nothing" item.

The reader drops "Nothing", which is why it is absent from the expected names. "Gate" therefore lands at index 3 in the page items, after "Strip". Every later index in the XML reader test moves up by one. The cameras go to 4 and 5, and the linked-page item goes to 7. The expected name list needs "Gate" after "Strip". A new assertion should check that (ushort)mLd of item 3 equals 40000.